On Mono, a report session stops working after a render call fails early: asking for a page range it refuses, or rendering with an already-cancelled token. Later page renders then fail. One refused or cancelled call must not break the session, so later pages still render.

ChannelWrapper.Close aborts the channel whenever it is not in the Opened state. A call that fails before any request goes out, such as an out-of-range GetContent or one with a cancelled token, probably leaves its channel in Created. So that channel gets aborted, and on Mono aborting a channel also disposes the factory it came from. The next CreateChannel on _reportExecutionFactory or _reportingServiceFactory then throws ObjectDisposedException. I'll close a Created channel instead of aborting it. It has to be opened first, because Mono's Close on a never-opened channel aborts it.

A channel that is Faulted or in another state, or any channel when abort is asked for, can still dispose the factory. So I'll also catch ObjectDisposedException in both create methods, rebuild the factory through SetConnectionOptions with the current ReportServer and ConnectionOptions, and retry once. The test opens a report, triggers an ArgumentException and then an OperationCanceledException, and after each one checks that the expected page text ("Page 1 of 2", then "Page 2 of 2") still renders.